Restoring the positions of the four tables (products, customers, categories, free text) can crash with a null reference when a grid has no current row, for example an empty table or one whose position cannot be set. The method should restore selection where a row exists and skip grids that have none, so the program keeps running.

The method ends by setting each binding source's Position to a saved index, then marks the grid's CurrentRow as selected. It assumes CurrentRow always exists. A DataGridView has no current row when its source is empty, and probably also when the grid is not yet laid out or has just been rebound. In that case CurrentRow is Nothing and the call to Selected throws. The exception then escapes into whatever called the method, such as a transfer or file load.

I'll guard each of the four lines with an IsNot Nothing check. I prefer this to a Try/Catch around the block, because a failure in one grid then doesn't stop the others from being restored. I also prefer it to checking the binding source Count, since a non-empty source can still leave CurrentRow unset. The saved indices stay as they are. A test should restore positions with at least one table empty and show that no exception is raised and that the non-empty grids still have their current row selected.